When no user is logged in, opening a screen from the main window, such as the inspection (fiscalização) screen for an id, should be refused. The service should return a fault with the message "Usuário não conectado." and the screen should not open. Today nothing tests this. It matters so that anonymous calls never reach the service.

The screen tests in TestesCafTelas open frmPrincipal and drive it through its menus or direct calls. None of them covers the case where CCafGen.psUsuario is empty. I want a call like janela.AbreFiscalizacao(11) with no connected user to fail with a ServiceModel.FaultException whose message is exactly "Usuário não conectado.". I still need to look at how the service side checks the user and what text it sends back. If the check is missing, or phrased differently, that code has to change along with the test.

The test should clear psUsuario first, build the window inside a Using block so it is disposed, and assert on both the exception type and the message text. A refusal with some other message would then not pass unnoticed. Because psUsuario is shared state, the other tests probably set it again in their own setup. I should confirm that, so this test does not leak an empty user into the ones that run after it.